Straight segments are meant to be handled as implicit lines through their start and end waypoints, for faster calculations, but they are currently built on a bounded segment type. Straights should behave as that comment describes. Separately, segment flags should be able to mark something as planned, alongside the existing AS_FACTUAL marker.

Today `Straight` keeps `_line` as an `ESegment2D`, built from `start.Coordinate` and `end.Coordinate` right before `ResetKP` runs. The comment there says the straight is an implicit line through (start, end) for faster calculations, so the type does not match that intent. A segment type probably limits projections and distances to the endpoints and may cost more per call. I will change the field and its construction to `ELine2D`. Keeping the segment and handling the extension elsewhere would leave the mismatch in place. I still need to check every other use of `_line` inside `Straight` and confirm that `ELine2D` offers the same members with the same meaning. I also need to check what happens when start and end coincide, since a line's direction is then undefined.

For the flags, I will add a planned marker at bit 27, next to `AS_FACTUAL` at bit 28. I still need to confirm that bit 27 is not already used or included in any mask elsewhere. Tests should pin two things: a point projected beyond the end of a straight, and that the planned and factual bits stay distinct and can be combined.